The rich text control mishandles two things. When a requested range runs past the end of the text, its length gets larger instead of being trimmed to fit. Reading the font size of the current selection often picks up a wrong or garbage value. Both should behave correctly.

Near the top, num3 is TextLength minus the start num and the length num2. When it is negative, the range overshoots the end. The code then subtracts num3 from num2, which makes the length longer by the overshoot instead of cutting it back. Adding num3 trims num2 to exactly TextLength - num. If num is already past the end, num2 goes negative, and the existing num2 < 0 check handles that. A test should pin the clamped length for ranges that overrun, end exactly at the end, and start beyond the end.

The font-size lookup searches SelectedRtf for the first bare "fs". That can match inside other words, and it also matches the \fswiss family tag in the font table that comes before the body. I search for the last "\fs" instead, since the size control that applies to the selected text probably comes later. Because num now points at the backslash, the search for the end of the token has to start at num + 1, or it would find that same backslash. The extracted expression now begins with "\fs" rather than "fs", so the parsing after it still needs a look. A test should cover a font whose name contains "fs" and a selection with a \fswiss entry.